PDF previews do not reliably reach their job. When job names get a format suffix (for example mode 2 with side and sheet), the preview looks under the wrong name. A PDF job whose matching-job wait expires should finish with an "EndError" log carrying the expiry message, and the job should be deleted.

Right now a preview looks up its prepress document by the raw job name. The converted job, though, gets its _id from ChangeJobNameFormat, which adds a suffix according to NameFormat4DB. With a suffix format the preview never matches and only waits until it expires. ChangeJobNameFormat is a private instance method, so the preview class cannot reuse it. I will make it internal static rather than copy the suffix logic, so both paths always name jobs the same way. Before doing that I need to check that the method touches no instance state.

In the expiry branch, the log is set to "EndError" and the sliced job is deleted. The caller then probably writes the log again from Error, and if Error is empty, that overwrites EndError. Setting Error to the same expiry message keeps the final status and text consistent. Tests should check the EndError status and the exact errors text, that the job document is gone, and that a mode-2 preview lands on the suffixed sheet id.